After signing in to the LMS from the login panel, there is no way to sign out and sign in again as someone else. The connect button should toggle: clicking it while signed in signs the user out and resets the panel to its signed-out state. Clicking it again starts a fresh sign-in.

Today the login panel's ConnectButton only starts a sign-in. Once TestLms.SignIn has run, StatusText reads "Utilisateur : Camille Martin." and LoadButton becomes usable. Nothing returns the panel to its signed-out state, so a user who connected with the wrong account, or who shares the machine, cannot switch. I would rather make the existing ConnectButton act as a toggle than add a separate sign-out button, because that keeps the panel layout unchanged. The button then needs a label that follows the state. When signed out it reads "Se connecter". The signed-in label needs a look.

On sign-out, the session and the user's name have to be cleared. StatusText goes back to "Aucun utilisateur connecté." and LoadButton becomes non-interactable again, so nothing can load without a user. The edge case is signing in again afterwards. The second sign-in must work the same as the first, with no leftover state from the earlier session. The test should follow that whole path. Signed in, click to sign out, and check the status text, the button label and that LoadButton is not interactable. Then click again, sign in, and check the status shows Camille Martin. It should then carry on to LoadButton, so the rest of the flow still works after the cycle.